The position provider in the synchronisation layer no longer reliably refers to the view-controller contract from VALDEZO.Contracts. The short name IViewController can now mean more than one type, so the file either fails to compile or binds to the wrong interface. Binding to the wrong one would make the service lookup return nothing and the constructor throw. The provider must use the contract view controller everywhere: when it resolves the service, in its constructor overload, when it casts event senders, and when it reads the model. Otherwise position synchronisation breaks.

PositionProvider gets its view controller in one of two ways: from IApplicationService through GetService<IViewController>(), or directly through its constructor. It registers with PropertyChangedEventManager for the "IModel" property. In its event handler it casts the sender back to IViewController. When the provider has been disposed it removes itself as a listener. When the property name is empty or "IModel" it re-reads the model through GetPosition. Every one of these uses the bare name IViewController. Another type with that name is probably now reachable from this file's usings, so the name is ambiguous. If it resolved to the other interface, the container lookup would find no service for that type, and the constructor would throw ArgumentException even though a real controller is registered.

I will write VALDEZO.Contracts.IViewController in full at each use. That covers the GetService type argument, the overload parameter, both casts of sender, and the GetPosition parameter. I could instead add a using alias or drop the conflicting using. However, the printing code is getting the same treatment, and BoltFactory now fully qualifies IApplicationService. Writing the full name keeps each file explicit and consistent, and it does not depend on which namespaces a file imports. Nothing else in the provider's behaviour changes. GetPosition still matches IPosition by its full interface name.

The casts matter most. A controller typed as the wrong interface would make the hard cast in the handler throw, rather than return null. A test should cover four things. A container that registers the contract view controller yields the controller's IPosition model. A container without one throws ArgumentException. An "IModel" change refreshes Model, and so does an empty property name. After disposal, the next notification removes the listener.